The seven-days activity page still casts every UIPageIDs value to int: when it sets its own PageID, and when it opens the challenge, guild, ship-trade and world-explore pages. Page IDs are now meant to be used directly as UIPageIDs values. These leftover casts are noise, don't match the intended style, and may no longer compile if PageID and UIManager.OpenPage take the page-ID type. Remove the casts so this page uses page IDs the same way as the rest of the UI code, with no change in behaviour.

Right now the Creator method assigns page.PageID = (int)UIPageIDs.PAGE_ID_SEVEN_DAYS_ACTIVITY. The navigation paths call UIManager.Instance.OpenPage((int)UIPageIDs.X) for PAGE_ID_CHALLENGE, PAGE_ID_GUILD and PAGE_ID_WORLD_EXPLORE, and OpenPage((int)UIPageIDs.PID_SHIP_TRADE, null) for ship trade. The cast suggests UIPageIDs was once an enum, or that PageID and OpenPage once took plain ints. This file is the only code file I'm touching, so I'm assuming the surrounding API already accepts UIPageIDs directly, probably as int constants or as an enum-typed parameter. I still need to check that PageID's type and the OpenPage overloads, including the two-argument one, actually match.

The fix is to drop the five (int) casts and pass the UIPageIDs members as they are. I'm leaving the other casts alone: EPageAnimType values for PageAnimInType and PageAnimOutType, ETaskType comparisons against taskItem.Type, and EFucntionID comparisons against functionID. Those are different enums compared against int fields, and changing them belongs to a separate cleanup. Adding an int overload of OpenPage to keep the casts compiling would be the wrong direction; the aim is for page IDs to need no cast.

The main risk is overload resolution. If OpenPage has both an int and a UIPageIDs overload, removing the cast could route calls differently, so I need to confirm which one binds. The world-explore call runs inside a coroutine after a yield loop and the guild and ship-trade calls come after Close(null); their order stays the same. A useful check is that opening each of the four target pages from this activity, and creating the page itself, still gives the same page IDs as before.